The local holding the pet's speech line in the pet speech bubble code is called `str`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the bubble's behaviour exactly as it is today.

Right now the speech branch sets `nextSpeak` on `TrumpMode` from `GetPetSayInternal()`, then reads a line from `GetPetSay()` into a local named `str`. If that local is non-null and non-empty, it activates `_speakGameObject`, forces a `UIFollowTarget.LateUpdate()`, assigns the text to `SpeakLabel`, and schedules `RemoveWord` after `showTime`. The logic is fine. The only problem is that `str` gives no hint that it holds the spoken text, so each use has to be traced back to its source.

I'm renaming it to `speakText` in all three places: the declaration, the null/length check, and the label assignment. This is a pure rename. The order of calls, the empty-line check, and the early timer setting all stay as they are. Since the variable is local to this block, nothing outside the block needs to change. Beyond a compile check, a behavioural test would only need to confirm that an empty line still shows no bubble and a non-empty one still does.